When downloaded rodeo data is overlaid onto local data, some lists never come across. Exhibit entries, replacement histories and aggregate data in the downloaded RodeoData are dropped, so the local copy keeps stale or empty versions even though the other lists (stock, event entries, reride entries, trade and reride histories) are updated. These three lists should follow the same overlay rules as the others, so a download fully refreshes local state and nothing is silently left behind.

Right now the overlay routine takes most list-valued properties through ListUtil.ChooseWhichListPopulated, passing the local list, the source list, and the negation of overlayListsEvenIfNotEmpty. That covers RodeoStock, EventEntries, RerideEntries, TradeHistories, RerideHistories, RuleSetGoPositionDefaults and others. ExhibitEntries, ReplacementHistories and AggregateData are never mentioned there, so whatever the source carries for them is ignored. The cause looks simple: these properties were probably added to RodeoData after the overlay method was written, and nobody wired them in.

The fix is to give each of the three the same ChooseWhichListPopulated call as its neighbours, with the same flag negation, so they follow the same populated-versus-overwrite rule as every other list. I'll put ExhibitEntries next to RerideEntries, ReplacementHistories next to RerideHistories, and AggregateData after RuleSetGoPositionDefaults, which keeps related lists grouped. I won't give these lists special handling like the download-warnings merge, which is separate only because that list must never be cleared. The existing comment about lists being decided independently also applies to the new ones, so with the flag false a local list of one kind can sit beside a downloaded list of another.

The existing test DownloadedDataOverlaysLocalData calls OverlayWithNewData(source, true, false). I'll extend its source with one-element lists for all three properties and assert with Assert.Same that local ends up holding the source's list instances. That shows the reference is taken over rather than copied, in the same way the test already checks Stock.